The view-model layer no longer compiles against the current order-state and navigation APIs. In the home screen logic, the order-status checks and the calls that open the recent-orders and vendor-info screens still use argument names and a status form that the current signatures do not accept. Sibling view models have the same kind of mismatch. I want these call sites to build again with no change in behaviour. Pending-manual-fire orders should still open a list filtered to that state. In-progress curbside orders should still open a list filtered to orders awaiting check-in. The vendor info screen should still open without its menu item.

Today this view model compares `order.Status` against `OrderState.PendingManualFire.Value` and `OrderState.InProgress.Value` in several places. These include the tap handler that routes a recent order, the deferred queries that count orders pending manual fire or pending check-in, and the check on a stored recent order. The same handler builds `RecentOrdersViewModel.NavigationParameters` with the named arguments `modalView`, `orderState` and `autoStartTimer`. The closest-location command builds `VendorInfoViewModel.NavigationParameters` with `loadMenuOnCommand`. None of these names or forms line up with the current signatures, so the file fails to build.

The cause is call sites that drifted from the APIs they call. The parameter lists for the recent-orders and vendor-info screens name their arguments `shouldFilter`, `filterState`, `filterByPendingCheckIn` and `displayShowMenuItem`. The status comparisons are probably meant to go straight against the `OrderState` value rather than through `.Value`. The fix is to rename the arguments and drop `.Value`, keeping every literal the same. I could instead reshape the constructors to accept the old names. That would spread the drift and leave two vocabularies for one concept, so I adjust the callers.

Because C# binds named arguments by name and not by position, I have to map each old name to the parameter it really meant. Copying the values across in order is not enough. `orderState` clearly becomes `filterState`. The boolean that was `true` in both branches becomes `shouldFilter`. The one that differed becomes `filterByPendingCheckIn`: `false` for pending manual fire and `true` for the in-progress branch. That matches the comment saying the in-progress order "still needs a check-in". The vendor-info call keeps passing `false`, so the menu item stays hidden. The equality change must keep the same truth value for each status. I should confirm how `OrderState` compares to the status string before trusting it, so that the pending-check-in and FlyBuy removal paths do not quietly stop matching.

The same alignment is needed across sibling files, or the project still will not build. `SafeOperation` callers move to `onSuccess` and `errorHandler`. The user vendor screen passes `displayShowMenuItem`. The menu passes `firedFromLocationsMenu` to `CreateMenuNavigation`. `ExceptionMessagePayload` takes `task`. The order-details base needs `NotIn<OrderState>`, a fully qualified `KeyValuePair` store key, and the extra arguments to `ManualFireOrder`. The payment option view models need their `IMvxViewModel<NavigationParameters>` declarations. I should also search for any remaining `.Value` comparisons on `OrderState` and old argument names elsewhere.

A test should check three things. A recent order in pending manual fire navigates with filtering on, the pending-manual-fire state, and no check-in filter. An in-progress curbside order navigates with the in-progress state and the check-in filter on. Orders are counted in the pending-manual-fire and pending-check-in sets exactly when their status matches the corresponding `OrderState`.